The SOCKS5 handshake code in the WebView2 browser control is hard to read and check against the protocol. The async path already uses named method values. The synchronous path writes raw bytes such as 0x05, 0x01, 0x02 and 0x03 for the version, the auth method, the command and the address type. A reviewer has to decode each literal by hand, and the two paths describe the same protocol in different ways. I want both paths to read the same way, with each protocol field clearly named, and the wire behaviour unchanged. A small leftover temporary variable with a misspelled name in the source-changed handler should also go.

Right now the async connect path builds its greeting from `0x05`, a count of `0x01`, and `METHOD_NO_AUTH` or `METHOD_USERPASS`. Further down, the synchronous path does the same job with pure literals. It sends `{ 0x05, 0x01, 0x02 }` or `{ 0x05, 0x01, 0x00 }`. It checks `handshakeReply[0] != 0x05` and branches on `handshakeReply[1] == 0x02`. It picks `atyp` as `0x01`, `0x04` or `0x03` from the address family, writes `req[0] = 0x05` and `req[1] = 0x01`, and switches on the reply's address type with `case 0x01`, `case 0x04` and `case 0x03`. The numbers are correct. The trouble is that `0x01` means three different things here: the method count, the CONNECT command and the IPv4 address type. Nothing in the code tells them apart.

The fix is to give the version, the CONNECT command and the three address types names next to the existing method constants. I'll call them `SOCKS_VERSION`, `CMD_CONNECT`, `ATYP_IPV4`, `ATYP_IPV6` and `ATYP_DOMAIN`. Then I use those names, plus `METHOD_NO_AUTH` and `METHOD_USERPASS`, everywhere a byte stands for a protocol field. That includes the async greeting, which still hardcodes the version byte. I could put the shared framing into a helper that both paths call. But that changes structure and control flow in two places with different error handling, cancellation and send APIs. A naming pass keeps every byte on the wire the same and is easy to review.

The new names have to be compile-time constants, not `static readonly`, because the `switch (aType)` labels need constant expressions. I'll declare them as `const byte` where `METHOD_NO_AUTH` and `METHOD_USERPASS` live. I still need to check what type those two currently have. Assigning to `atyp` and to byte-array elements also needs the byte type, or at least constant values the compiler can narrow.

Some literals stay on purpose. The method count `0x01` in the greeting is a count, not a code. The reserved `req[2] = 0x00` is a fixed field. The `0xFF` "no acceptable method" check and the `rep != 0x00` success check could get names too, but they read clearly with their messages, so I leave them for now. One subtle point is in the auth branch. The existing comment says credentials are sent only when the proxy actually picks user/pass, even if a user was configured. Comparing against `METHOD_USERPASS` keeps that exact condition. The domain fallback appears twice: once when the address parses but is neither IPv4 nor IPv6, and once when it doesn't parse. Both branches must use `ATYP_DOMAIN` so they stay consistent.

Separately, the handler that copies `_coreWebView2.Source` into the address box stores it first in a local with a misspelled name (`clousreUrl`). The local adds nothing, so I pass `Source.ToString()` straight to `setAddressTextboxUrl`. The null check on `_coreWebView2` stays as it is.

This should be a pure refactor, so tests should pin the exact bytes. The sync greeting should be 05 01 02 with a user and 05 01 00 without. A CONNECT request to an IPv4 literal should be 10 bytes with 05 01 00 01 up front. An IPv6 target should use type 04 and a hostname type 03 with a length prefix. A fake server replying with each bound address type should be consumed without leftover bytes. A server choosing no-auth despite configured credentials should skip the auth exchange.